Two rewards misbehave. The level code sends the player to the wrong level instead of the start of the one chosen. The streak bonus, meant to hold at 25000 from streak 11 on, turns wrong at very long streaks because the doubling overflows.

The streak award is computed as (1 << (streak - 3)) * 100 and then clamped to 100..25000. Clamping after the shift does not help. In C# the shift count wraps at 32 and the result can go negative, so a long enough streak yields a negative value or a small one instead of 25000. I will cap the shift exponent at 8 inside the shift, so streak 11 gives 25600, clamped to 25000, and every longer streak stays there. A test should check streak 5 gives 400, streak 10 gives 12800, and streak 11 and something like 40 give 25000.

For the level code, values 1 to 99 set experience to levelFactorial(amount - 1). That does not land on the start of the chosen level. The index is probably offset from the displayed level, so I will use amount + 1 and fix the comment to match. I still need to confirm that convention where levels are derived from experience. A test should enter code 5 and assert the reported level is 5.